The `find` method in the collections code names its two loop counters `a` and `b`. Anyone reading the merge loop, or the comments about the cursor running past its bound, has to work out which is the position in the sorted pattern codes and which is the pair count that `UstalPole` returns. Please give these locals names that say what they hold, so the loop is easier to follow and review. The behaviour must stay exactly the same.

`find` fills `Szk` through `UstalPole`, which also returns, through an out parameter, how many entries are filled. The method then walks the `ZKopf` node list in step with those codes, starting at index 1. When a node's content matches, it adds every `wskaznik` entry to `result` through `IncrAusPole` and moves the pattern cursor on. Right now the cursor is `a` and the count is `b`, and the comments have to talk about "a can pass b", which says nothing about what either one is. I'll rename them `slot` and `pairCount`. `slot` fits because index 0 is an unused slot and the cursor moves through array slots. `pairCount` fits because the comments already speak of pattern pairs.

This is a pure rename, so every use changes together: the out argument, the first assignment, the outer loop bound, the node-advance loop, the skip loop, the equality check, the increment after a match, and the comment text. I am leaving the skip loop as it is, including the order of its conditions and the note that it can read a zero-filled slot or past the array. Fixing that would change behaviour and belongs in a separate change. No test should change. Existing tests of `find` should pass exactly as before, and a build is the main check that no old name is left behind.